The constructors of nested inner classes in the binding work out the outer class's JNI name from the runtime type's DeclaringType. When a managed subclass of one of these nested classes is created, that lookup names the wrong class, so the constructor signature is wrong and the Java constructor lookup fails. The signature should always name the real enclosing Java class.

Each inner-class constructor in BR_Gb29768_Sort builds its JNI signature as "(L" + GetJniName(GetType().DeclaringType) + ";…)V". GetType() returns the runtime type, not the class whose constructor is running. For an exact instance of the nested class, DeclaringType is BR_Gb29768_Sort and everything works. For a user subclass, DeclaringType is whatever encloses that subclass, or null if it is top level. The descriptor then names the wrong outer class or is broken, and the lookup of "(L…;)V" or "(L…;IIII[BJS)V" fails. I will use typeof(BR_Gb29768_Sort) instead. It is fixed at compile time, so it always names the outer class. A constant string would also work, but GetJniName still follows how the outer type is registered.

The same pattern exists in the other bindings, such as FreqProfile, FreqLBT, Read, the usbserial ports and the inventory config types, and each needs the matching typeof. A test should subclass the nested type, build it through both constructors, and check that the Java object is created.